The `PrecisionFloor` constant on `DocumentStore` does two unrelated jobs. It is the default boundary bar for jobs that have no review policy, and it is also a plain 0.9 ratio in log-trim pacing and shape voting. So tuning one silently changes the other. The default boundary should be owned by the review policy itself, and the unrelated uses should stop depending on it.

Today every place that builds a fallback `ReviewPolicy` passes `PrecisionFloor` as the boundary. That covers the review and preview paths in this file, the scalar recipe runtime and lesson checks, and the boundary-tuning path. The boundary tuning also compares `review.Boundary` against `PrecisionFloor` to decide whether the bar still sits at its default. Separately, log-trim pause accounting and the shape-winner vote multiply by the same constant. Those have nothing to do with review thresholds. I want the default boundary to live on the policy type as `ReviewPolicy.DefaultBoundary`. The two fallbacks here, the cap and the preview base, then read it from there, while the 0.7 and 0.5 thresholds stay as they are.

The unrelated ratios take a literal 0.9 instead, which probably matches the constant's present value. It is worth checking that `DefaultBoundary` keeps whatever value `PrecisionFloor` has. Otherwise the "still at the floor" check, with its 0.001 tolerance, stops matching bars that were stored under the old value. Any remaining `PrecisionFloor` references in other files need a look before the constant is removed. A test should pin that a job with no policy gets `ReviewPolicy.DefaultBoundary` as its boundary and still qualifies for boundary lowering once at least 200 outcomes are known.